A flick just short of the strongest swipe throws the Poké Ball faster forward than a full-strength flick does. The forward speed should rise smoothly with swipe length and then level off at its cap, so that stronger swipes never lose speed.

In CalculateBallVelocity the forward factor is (_throwVelocity + 200) / 20 below a swipe of 200, and 350f/20 (17.5) from 200 up. The comment says the factor grows from 13.5 at 70 to 17.5 at 200. The formula actually reaches 17.5 at a swipe of 150 and keeps climbing toward 20 just under 200. At 200 it then drops back to 17.5. So a swipe of 190 gets 19.5, more than the cap. The cause is the wrong threshold, not the formula.

I could rescale the slope so that it really hits 17.5 at 200. That would change the factor for every swipe. Moving the threshold to 150 leaves all speeds below 150 as they are and makes the curve continuous there. The comment must match. For the test, I lift the targets out of the ball's path, drag 190 and check that the ball is thrown. Its z velocity should stay within a bound derived from the 17.5 cap; I still need to confirm the other terms of that bound against the code.